The example host's console output mangles non-ASCII text. Portuguese accented letters and similar characters in serialized results, and in the "Erro" lines printed when a use case rejects input, come out as \uXXXX escape sequences. The output should show the characters as they are, so that people reading the console can understand the messages.

The static `Json` options in `Programa` set case-insensitive property names and a `JsonStringEnumConverter`, but they leave the default encoder in place. System.Text.Json's default encoder escapes every non-ASCII character and also characters such as quotes and angle brackets. Text like "não" or "inválido" therefore prints as escape sequences. The error path is worse off: the catch for `ArgumentException`, `JsonException` and `InvalidOperationException` calls `JsonSerializer.Serialize(erro.Message)` with no options at all, so the domain's Portuguese messages get escaped even if the shared options change.

The fix has two parts. I set `Encoder = JavaScriptEncoder.UnsafeRelaxedJsonEscaping` on the shared options, and I pass `Json` into the error serialization so both paths behave the same. I'm choosing the relaxed encoder over `JavaScriptEncoder.Create(UnicodeRanges.All)` because the latter still escapes characters like quotes and `<`, and the output only goes to a console, not into HTML. This also makes `Json` slightly more verbose to declare, so I'm splitting it across lines. A test should check that an error message containing accented letters prints them literally, and that a result payload does too, still quoted as a JSON string.